The code that builds and submits a risk assessment is hard to read because of its local variable names. The review-date conversion stores its text in a variable called "signed date". Objects being built are named subItem, mainItem and insideItem. The attachment counter is misspelled. One local is written in PascalCase as if it were a property. Some intermediate variables exist only to be passed on once. I want clear, accurate names in this path so it can be reviewed and changed safely. The payload sent to the server, the attachment uploads and the saved hazard data must stay exactly as they are.

The submit routine builds a submitRequestModel in a few stages. It converts the stored review and sign-off dates. It collects the persons affected, then walks HazardListSource to build activities and hazard requests. It sends the request, uploads pending photos per hazard, saves each hazard listing again and bumps the current user's submit count. The logic works, but the names get in the way. Both date branches use a local called tempSignedDate, even though one handles ReviewedDate. Anyone reading the review-date branch has to stop and check that it isn't pulling the signed date by mistake. In the activity loop, subItem is an Activity, mainItem is a HazardRequestModel and insideItem is a hazard. In the persons-affected loop, subItem is also a PersonsAffected. So one name means different things in different places.

I'm keeping this pass to names only, plus two small inlinings. The date branches get reviewDateText and signOffDateText, which match the fields they feed. In the activity loop, the three objects become activity, hazardRequest and hazard, and the list they fill becomes hazardRequests. The persons-affected entries become personAffected. attachementCount is corrected to attachmentCount. The string AccountID becomes accountId, so it no longer looks like the properties key or a member. In the upload loop, insideHazard also becomes hazard, so the same concept has the same name in both loops.

There are two one-use intermediates. getSelectedPersonsList is passed straight into the deserializer, and getCompleteData is assigned straight to HazardJsonList. I'll inline both. Each is read exactly once and right away, so inlining keeps the evaluation order. A null or malformed PersonAffected string reaches JsonConvert in the same way as before.

I considered going further: pulling the duplicated activity-id choice into a helper, or changing the date conversion that drops the offset. Both would change how the code behaves or how it is structured. That deserves its own review, and I don't want it hidden inside a rename. For the same reason, I'm leaving the misspelled SubmitAssessmnetCount and the model properties alone. They are members, probably bound to storage or serialization, so renaming them is not a local edit.

I need to check the scoping. The two date locals live in separate blocks, so giving them different names is only for clarity. The name hazard is declared in two separate foreach loops that don't nest, so there is no clash. The locals activity and personAffected sit next to the types Activity and PersonsAffected, which C# allows because the case differs. I also need to make sure no lambda or later code in the method still refers to an old name. The userList lookup has to use accountId in its predicate. The final assignments to Hazards and AttachmentCount have to read the renamed locals.

A test should submit a prepared assessment and compare the outgoing request against a baseline taken before the rename. It should cover:
- ReviewDate and SignOffDate values
- PersonsAffected entries and counts under both the "n" and "y" settings
- Activities, including that id 0 stays excluded, and Hazards with their ActivityId and RemedialActions
- AttachmentCount, summed over every hazard's media list

It should also check that the attachment requests carry the right HazardId. It should check that HazardJsonList is saved with the serialized hazard list, and that only the user matching the AccountID property has its submit count incremented.